The game host's "look" report for tests lists the trucks, trailers and minimap markers, but it says nothing about loose cargo bodies in the scene. Mission tests need to see where cargo sits, for example whether it stays put or is left behind after a delivery. The report should list each active cargo object with its position.

Today the look output walks the trailers, tagging the hitched one, and then the active minimap objects with their sprites. Cargo spawned for missions is a plain Rigidbody named "Cargo(Clone)". Nothing reports it, so a test cannot observe cargo falling off, lingering, or being cleared when a mission ends. The mission manager is about to clear the trailer on the spawn point as it finishes a mission, and tests around delivery will want to check the scene state that follows.

I will add a loop over EngineHost.Active<Rigidbody>(), filtered by that exact clone name, that prints "cargo at" plus the position through the same F formatter. It goes between the trailers and the markers so the output stays grouped. Matching on the name is crude, but it fits how trailers are identified here, and no cargo component type is known to me. Using the Rigidbody's position and not the transform's gives the physics position. Tests should check that cargo lines appear when a trailer is loaded and drop away once a delivery clears it.